When an R-tree leaf or internal node overflows and splits, one half can end up with very few entries if area growth keeps favouring the other half. Each half should always end up at least half full, so the tree stays balanced and searches stay efficient.

In RTreeLeaf.doSplit, num = (size + 1) / 2 is the minimum share and num2 = size + 1 is the number of entries being shared out. The loop already caps this leaf: once this.size reaches num2 - num, every remaining entry goes to the new leaf. The opposite cap is wrong, though. It tests rTreeLeaf.size == num2, a count the new leaf cannot reach while entries are still left to place. So nothing ever forces entries back to this leaf, and when area growth keeps pulling toward the new leaf, this leaf ends up below num. The fix is to make the check symmetric, comparing rTreeLeaf.size against num2 - num. The example in the comment is also wrong: with size 4, integer division gives num = 2, not 3.

The internal-node split has the same bug, testing newSibling.size == totalsize. It needs the matching totalsize - halfsize check. For the test, I fill a leaf and a node with eight entries each: one near the origin and the rest clustered apart. Then I push one entry far away, which forces a lopsided split. Both splits should come out 4 and 5. The node's doSplit is protected, so the test has to call it through reflection.